The shell docking, file viewer, input object and shell browser interfaces in the ShlObj bindings no longer build. Their boolean parameters still name `Elrevia.Delphi.System.LongBool`, but the runtime's LongBool type is now reached as `Elrevia.Delphi.LongBool`. Every method that takes a Delphi-style boolean needs to refer to the type where it now lives, so the unit compiles again alongside the CommCtrl and ShellAPI bindings. The COM contracts must not change: same method order, same 32-bit boolean on the wire, same HRESULT returns. Existing callers and implementers should keep working.

The interfaces in Elrevia.Vcl.ShlObj are ComImport declarations with PreserveSig methods that return HRESULT. Several of them take a Win32 BOOL, which the bindings express as a fully qualified `Elrevia.Delphi.System.LongBool`. These are ContextSensitiveHelp, ShowDW, ResizeBorderDW, PrintTo, UIActivateIO, OnFocusChangeIS and EnableModelessSB. ContextSensitiveHelp shows up in each of the window-derived interfaces because COM inheritance is flattened into every declaration. That is why the same parameter appears again and again.

The need comes from the runtime side. The LongBool type is now exposed under `Elrevia.Delphi` rather than `Elrevia.Delphi.System`. The neighbouring CommCtrl, ShellAPI and Design.Interop code is moving the same way, and the Design.Interop code also uses `Elrevia.Delphi.TObjectHelper`, `TAliasTypeAttribute` and `TClass` from the shorter namespace. The old qualified name most likely no longer resolves, so each use here has to be retargeted. Not everything moved, though. The Design.Interop code still uses `Elrevia.Delphi.System.IClass`. So I should not blanket-replace the namespace prefix. I should only change the LongBool references in this unit.

I could add a `using` directive and write a bare `LongBool`. I'd rather keep the full qualification. It matches how the rest of the file already names foreign types, such as `Elrevia.Vcl.Types.TRect`, `Elrevia.Vcl.Windows.tagMSG` and `Elrevia.Vcl.ActiveX.tagOleMenuGroupWidths`. A new import could also pull other names into scope and make references inside this namespace ambiguous, which I'd then have to chase. A type alias in the file would work too, but it would hide the move instead of making it obvious. Editing each parameter type in place keeps the change mechanical and easy to review.

The edge cases are all about the ABI, not the names. These are vtable-based interfaces, so nothing may be reordered, added or dropped. Only the parameter type token changes. The relocated LongBool has to be the same 4-byte value type the old one was, so that `ShowDW(true)` and `ResizeBorderDW(..., fReserved)` still push a 32-bit nonzero or zero value. Otherwise the stack layout for the later arguments would shift. I'm assuming the runtime only moved the type and kept it the same. That is worth a quick look at its definition before I rely on it. The `[HWND] out uint` parameters, `ref` structs, `IntPtr` string pointers and `[MarshalAs(UnmanagedType.IUnknown)]` objects stay exactly as they are.

Beyond this file, any managed class that implements these interfaces, such as a desk band or input object implementation elsewhere in the project, must use the same LongBool type in its method signatures. If it doesn't, it will no longer satisfy the interface. I'll search the project for remaining `Elrevia.Delphi.System.LongBool` uses, and probably also for casts like `(Elrevia.Delphi.System.LongBool)0` like the one being fixed in Design.Interop. That way the whole solution builds in one step instead of failing file by file.

For testing, the first check is simply that the solution compiles with no leftover references to the old name. Beyond that, a reflection-based test could enumerate the ShlObj interfaces and assert two things. Every boolean-style parameter should be of type `Elrevia.Delphi.LongBool`, and `Marshal.SizeOf` for that type should be 4. A small interop smoke test would also help. It would call a LongBool-returning import such as `DragQueryPoint` or `InitCommonControlsEx` from the sibling bindings and check that the result still converts correctly to and from true and false. Together these pin down both the relocation and the unchanged wire format.